Part of the history model is moving into the Braroren.Evtarix namespaces, and the history communication layer no longer builds cleanly against it. The history service file needs to compile again alongside its sibling files. Its measure-history list must keep using the Domovea MeasureHistory type and behave as before. Imports that no longer resolve should be set aside temporarily and stay easy to find later, so the wider migration can proceed without touching behaviour.

The file imports several Domovea namespaces that probably no longer resolve in this build: Business.History.Model.Electricity, Business.History.Model.Usages, and Infrastructure.Resources.Properties. It also has DeviceType and DeviceUrn aliases pointing at Business.Supervision.Model.Device. I'll comment the unresolved imports out with a "//TMP" marker, as the sibling files do, so they are easy to find and restore later. I'll drop the two aliases. Whether anything in the file still relies on them needs a check before I trust the build. I also need the Evtarix Business.History.Model.History namespace, which the other history files now import.

That import creates a problem. The private MeasureHistories property returns IEnumerable<MeasureHistory>, and with both history-model namespaces imported the simple name MeasureHistory probably becomes ambiguous. I could add a using alias, but the neighbouring service already qualifies the field as Business.History.Model.History.MeasureHistory, so I'll do the same here for consistency. That partial name resolves from inside Braroren.Domovea.Communication.History to the Domovea type, so the property's element type stays what it was. Other bare uses of MeasureHistory in the file may hit the same ambiguity, so I'll check them. The test is the build itself: the project compiles, and MeasureHistories still yields the Domovea MeasureHistory instances with no change at runtime.